The hand-stamp check panel's path action buttons no longer build. They still read step and progress fields that the path-action entries do not appear to expose any more. The buttons should again compile and jump to each step's progress with the right label and highlight.

The action list is built from HandStampPathActions. Each entry becomes a DeskPlateAction in four steps. The label comes from "Design.HandStamp.Action.Label", formatted with the localized "Design.HandStamp.Step." text and a value. The button calls SetHandStampProgress with that value. Its id is "Design.HandStamp.Action." plus the step. Its style is "soft" when _hstViewMode is "path" and _hstProgress equals the value, otherwise "ghost". The code reads these as a.Step and a.V, but the entries now probably carry them as step and dir. The chip builder for the same collection is being moved to a.step and a.dir, and sibling panels are being aligned the same way.

I keep the element names the collection actually has rather than reshaping the collection for this one call site. The name dir is unclear, but it holds the progress value, used both as the percent and as the SetHandStampProgress argument. I leave the logic alone.

A test should check three things. Each action sets progress to its step's value. Exactly the matching action is "soft" in path mode. The ids and labels use the step key.